UIFloatingElement spells out its own nested enums in full, as UIFloatingElement.UIFloatSide and UIFloatingElement.UIFloatType. Inside the class this is redundant and makes the script harder to read. It should use the short names, with behaviour and serialized fields left exactly as they are.

The class declares `side` and `type` with fully qualified types. The positioning code compares them against `UIFloatingElement.UIFloatType.Relative` and `UIFloatingElement.UIFloatSide.Left`. The enums are nested in this same class, probably further down, so the bare names `UIFloatSide` and `UIFloatType` already resolve inside it and the prefix is only noise. This matches a wider cleanup elsewhere, where `i = i + 1` becomes `i++` and a needless temporary is inlined. So I keep this file purely cosmetic and do not rework the relative-offset math around `designLimit` and `Device.UIRange`.

The field names and their types stay identical, so Unity serialization and existing inspector values should carry over. Code outside the class still has to write the qualified name, and it is untouched. No new test is needed. A compile check is enough, plus a quick look that Left and Right elements still land in the same place.